The full summary print's "Tot Esattore" for a venue does not match the total on the venue sheet. When a venue has float uses, payments or expenses, the printed figure is off. For example, a collected venue with a 30 float use shows 130 on the sheet but a different amount in print. The print should give the sheet's collector total, so that what the collector carries agrees everywhere. There is also a layout problem: the summary's menu list runs past the form's visible area, because its size ignores the borders and caption.

Today the summary builds Tot Esattore as IncassoEsattore(0, 0) minus totSpese, plus totRow, minus quotaMov. The comment's worked example gives 100 - 5 + 20 - 30 = 85. That only holds if IncassoEsattore excludes those movements, and it does not. The venue's IncassoEsattore already holds them through its SaldoCassa. In the float-use scenario, SaldoCassa is 30 and IncassoEsattore is 130, so printing adds the 30 a second time. The fix is to print IncassoEsattore(0, 0) as it is, so the print equals the sheet. I could instead keep the arithmetic and start from a figure without the cash balance. That would repeat logic the venue object already owns, and the two could drift apart again.

The Versamenti, Utilizzi Fon and Spese lines stay as they are. quotaMov, totRow and totSpese are still read from MyJobMovimenti.TotaleLocale, and each line prints only when it is nonzero. Only their use in the total goes, and the comment should say the total already includes them. The test for float use should collect the machine first, so the venue has a real collection. It should then check that the print holds "Tot Esattore:" followed by 130,00, next to the existing UTILIZZI check.

Separately, the resize handler sizes aListMenu from Me.Width and Me.Height. Those include the border and caption, so the list spills past the client area. ClientSize gives the usable area, so I base width (minus 2) and height (minus Top) on it. dtlConteggio's resize has the same mistake and needs the same correction. Its save paths for the progressive case, AHOP and the returned refill probably also need SetOn, so that the counting test can reload the work file and find the booked Scarto and Incasso.